Several numeric routines in the complex matrix code keep their running results in locals with vague names such as `tempValue` and `temp`. This affects the trace, the column-sum norm and the LU-based determinant. A reader has to work out what each value holds before checking the arithmetic. I want each accumulator named for what it computes, so the code says at a glance that it is summing a diagonal, summing a column, or forming a determinant. Behaviour, results and public signatures must stay exactly as they are.

Three methods use scratch names for their accumulators. The trace method starts a `Complex tempValue` at 0. It walks the main diagonal up to `Math.Min(m_numRows, m_numColumns)` and adds the real and imaginary parts separately into that local copy. The norm method keeps a `double temp` per column, adds up `EngMath.Abs` of each element, and folds it into `maxSum` with `Math.Max`. The LU determinant starts `tempValue` at `pivotSign` and multiplies in each `LU[i, i]`. Nothing here is wrong. The names simply hide intent, and the trace and determinant even share the same name for different quantities.

I'll rename them to `sum`, `columnSum` and `determinant`. These words already appear in the nearby comments ("Return the sum", "column sum of magnitudes", "The determinant is the product…"), so the code and comments will read together. A larger rework, such as pulling the accumulation into a helper or replacing the component-wise addition with a `+=` on `Complex`, is tempting. But it would change the shape of code whose comment explains that it deliberately works on a local value copy. A pure rename carries no such risk.

All three are method locals, so nothing outside these methods refers to them. No other part of the code needs to change, and I should only confirm that the new names don't shadow a field or parameter in scope. The existing tests for trace, the norm and the determinant should pass without change. A worth-checking case is the determinant comment's example: pivots 2 and 3 with one row swap give -6. The trace of a non-square matrix, summed over only the shorter dimension, is another.